When downloaded workspaces, maps and nodes are written to the local store and that write fails, the download code never learns of it. Nothing is reported, and the caller that returns workspaces still hands back models that were never stored. A failed save should surface as a download error, through the same error reporting the download already uses. The download code should also target the local store under the name the rest of the data layer now uses for it.

Both download paths in DownloadModel pick a store type. It is DAL.DatabaseType.LocalClient by default and CloudClient for cloud clients. They then save workspaces, maps and nodes inside one BusinessModel.DataInstanceManager.DataTransactionChangeAction. The local write path now catches its own exceptions: LocalChange publishes a message and reports success as a bool. So an error inside the transaction probably never reaches the try/catch around these methods. In the method that returns workspaces, RebuildRelationship then runs on unsaved models and the list goes back as if all was well.

I'll use the transaction's success callback to set a local saved flag, which starts true. If it comes back false, I throw an InvalidOperationException so the existing catch publishes it. I could publish directly at each site, but that would duplicate the handling the method's catch already does. Throwing also keeps the list-returning path from rebuilding and returning unsaved models. One caveat still needs a look: this only works if DataTransactionChangeAction calls its callback before it returns. If it queues the work on ORMDataManager's background chain, saved is read too early and stays true. The store type rename from LocalClient to Local goes in alongside, to match the other repositories and FileModifyCheck. The cloud branch and the early return when tworkspaces and tfiles are both null stay as they are.

A test should force the local save to fail and assert three things: the download reports the error, the list-returning method does not hand back models, and a successful save still behaves as before.